When the form is closed near the screen edge, the saved config has Width and Height but no Top or Left. On the next start, restoring the window then fails instead of opening. The app should open anyway, restoring the saved size and whichever position values are present.

Separately, launching the diff tool leaves its process handle undisposed, and that should be tidied.

The restore code only checks map.ContainsKey("Width"). Once that passes, it calls GetInt for Height, Top and Left without checking them. The old comment assumed all four are written together. They are not: Top and Left of 10 or less are never written. A config closed at the edge therefore has Width and Height only. GetInt("Top") probably fails on the missing key, and the form never shows.

I'll guard Top and Left with their own ContainsKey checks so each is read only when present. Height stays tied to Width, since the two are written together, and I'll update the comment to match. A test should write a config with only project, Width and Height, open the form, and assert that it is visible and gets 650 by 450.

In the diff launcher, Process.Start returns a Process that is dropped. I'll dispose it, null-conditionally, because Start can return null.